The PlayerPrefs calls around the codebase carry needless noise: explicit ToString() calls when concatenating a key, extra parentheses around arguments, temporary variables that are only returned, and ternaries that turn a comparison into a bool. I want these read/write sites made tidy and easier to read, with stored keys and values left exactly as they are.

In RimsContainer, SaveWheelSize and the wheel-size load both build the key by adding "car_wheelsize" to CurrentCar.carParametrs.id_prefsCopy.ToString(). The string + operator already converts its operand, so dropping ToString() gives the same key as long as id_prefsCopy's conversion doesn't depend on culture. It is probably an integer, but I still need to check its type. The parentheses around wheelId add nothing either. The default_wheel_size fallback and the modulo by WheelMesh.Count afterwards stay exactly as they are.

The same kind of cleanup applies to other PlayerPrefs sites. PlayerItem.Load can return GetInt directly instead of going through a local. In GooglePlayServicesController, the "== 0 ? false : true" becomes "!= 0", which means the same thing for every value. I'm not changing any key names or defaults, so saved data keeps loading. The tests worth writing are round-trip checks: save a wheel size and read it back through the unchanged "car_wheelsize" + id key, and confirm that a stored nonzero "GPGDontAuthenticate" value still comes out as true.